Attaching a file to a record breaks when the same file is attached twice. The second attempt fails instead of replacing the earlier copy, so the user cannot refresh an attachment that has changed. The name of the copy is also cut at a backslash only, which is wrong on systems that use another path separator. Attaching the same file again should overwrite the copy kept beside the record. The attached copy should still show in the file list, and its button should still lead to deleting it. Nothing tests attachments yet, so this should get a test.

The attach handler builds the copy's name from the record's three key fields plus the chosen file's name. It finds that name by taking everything after the last "\" in the dialog's FileName. It then calls File.Copy without overwrite, which throws if that record already has a copy of the same file. In Form1 I will cut at Path.DirectorySeparatorChar and pass True to File.Copy, so a second attach replaces the first copy. The real work is in the tests: nothing drives an OpenFileDialog today, and the tick handler that answers dialogs has a limit I have to remove.

Right now that handler runs the queued answer, or sets Cancel, inside the same tick. If an answer closes one dialog and the form then opens another modal dialog, that new dialog is shown while the tick handler is still running. Probably no later tick reaches the new dialog, so its queued answer never runs. Deleting an attachment works this way: the file button's first prompt leads to the "Delete attached file" confirmation. So I will queue the answer with dialog.BeginInvoke and let it run after the tick returns, so the nested dialog gets answered on its own tick. The Cancel default becomes an Action(Of Form) that is swapped for the dequeued answer when one is waiting. The answered set still guards against answering the same dialog twice before the deferred call runs.

For the file dialog I will add a Choosing helper. It finds the "File name:" label, picks the ComboBox at the same Top, types the full path into it and clicks "Open". I match on position because the combo has no stable name to look up. This depends on the dialog's layout, and that layout may need another look if the form uses a different dialog.

The test first clicks attach with the required fields empty and checks the red-asterisk message in LabelErr. It then saves and reopens the record "Ann Hey Jude Help". Next it attaches lyrics.txt twice with different bytes and checks each time that the copy holds the latest bytes, which pins down the overwrite. It checks that the list holds exactly the copy and the record's xml file, and that the copy's button is Cyan. Last, it clicks that button, answers the first prompt with Cancel and the confirmation with Yes. It then checks that the copy is gone from the list and from disk, and that the last dialog text seen was "Delete attached file".